The sorting code names its renderer variables parentMeshRender and currentMeshRender, though they hold plain Renderer components, possibly sprites rather than meshes. These misleading names make the code harder to read. Rename them so they say what they hold, with no change in behaviour.

This method takes the parent's Renderer and this object's Renderer. It copies the parent's sortingLayerID onto this object and sets this object's sortingOrder to one above the parent's, so the sprite draws in front of its parent. The logic is correct. The problem is the names parentMeshRender and currentMeshRender. Both variables are typed through GetComponent<Renderer>, and the comments talk about sprites, so "MeshRender" suggests a MeshRenderer that may not be there. It is also misspelled. I'm renaming them to parentRenderer and currentRenderer, which matches the type they hold.

I'm not narrowing the lookup to SpriteRenderer or MeshRenderer. That would change which components match, and this is meant to be a naming cleanup only. The null risk when there is no parent or no renderer stays as it is. The assignments and the +1 offset stay exactly the same. No test should need to change. An existing check that the child's sortingOrder ends up one above the parent's on the same layer should still pass.